The test fixture saves the machine's registry VERSION value on setup and restores or deletes it on dispose. It currently gets that value's name from an enum, so the name depends on how the enum is defined and rendered. The fixture should always read and restore the value actually named "VERSION", so test runs leave the developer's registry as they found it.

Right now the fixture reads the value under CGlobalSettings.RegistryFolderPath using FolderType.VERSION.ToString() as the name. Dispose uses the same expression to delete the value when none existed before, or to write the saved m_oVersion back. That only works if the enum member's ToString() yields exactly "VERSION". The comment about hidden strings hints that names in this project are not always what they appear. If the rendered name differs, the fixture saves and restores the wrong value, and the real VERSION entry the tests change is probably left altered after the run.

I will write the literal "VERSION" at all three places: the initial read, DeleteValue and SetValue. That ties the fixture to the registry layout rather than to the enum. The null-versus-present branch in Dispose stays as it is, and DeleteValue keeps false so a missing value does not throw. Production code that writes VERSION through FolderType probably still needs a look to confirm it uses the same name. A good check is to run a test that sets VERSION, then confirm the original value, or its absence, comes back after Dispose.